The obstacle-detection getter in the enemy base class uses local names that are misspelled or say nothing ("weidthSubX", "weidth"). Readers cannot tell what the box-cast offset and cast length are for. The wanted outcome is clearer naming with exactly the same detection behaviour, in line with a wider naming cleanup across the enemy and box scripts.

The obstacleZoneUnit getter moves its start point back by half the zone width, set against Direction.x. It then box-casts along Direction for the full absolute width against the ground, units, walk-driver and no-edge ground layers, and returns the hit collider's GameObject. The two locals hold a horizontal start offset and a cast distance. Their names misspell "width" and hide that second role, since the second one is passed as the BoxCast distance. I rename them offsetX and distance, matching what BoxCast expects.

This is purely a rename. The expressions, layer mask, box size (obstacleZone.size * .5f), angle, direction and return logic stay the same, so behaviour cannot change. I keep the locals rather than inlining them, because the names are what carry the meaning. The sibling scripts get the same kind of cleanup (spriteScale, direct, toGuy, bulletBody, and dropping an unused counter). No new test is needed. Existing obstacle-detection behaviour, such as an enemy turning at walls or at other units, should act exactly as before.